The toolbox drag-cursor setup assigns the picture drag cursor to the metafile button twice. It goes through a local cursor variable, and the second assignment repeats the first after the other buttons are set up. The duplication is confusing to read and looks like a copy-paste mistake. Each toolbox button should get its drag cursor set exactly once, in the same style as the rest.

Right now the initialization builds one Cursor from Properties.Resources.MovePicture into a local named pictureCursor. It assigns that to toolBoxStripButtonMetafile.DragCursor. Then, after the diamond, text-links and auto-text buttons, it assigns the same local to the same property again. The second assignment changes nothing, because it is the same object on the same button. Every other button gets its cursor inline with new Cursor(new MemoryStream(...)). The local exists only so the duplicate line can reuse it. Most likely a second button was meant to share the picture cursor and the wrong button name was typed. Nothing here tells me which button that would be, so I won't guess.

The fix is to delete the trailing duplicate and inline the metafile assignment like its neighbours, which also removes the now-pointless local. The alternative is to keep the local and only drop the second line. That would still leave one button styled differently for no reason. Behaviour stays the same: the metafile button still ends up with a cursor from MovePicture, and no other button's cursor changes. A test should check that toolBoxStripButtonMetafile.DragCursor is non-null after initialization and that the other buttons still get their cursors.